The method that turns a ticket's products into a new note is misspelled as inicializarTranformacion, with the "s" missing. It appears that way in the note, credit and order forms and in the point-of-sale code that calls them. It should be spelled inicializarTransformacion everywhere so the code reads correctly and is easier to find by search.

In transformation mode, the point-of-sale form creates a frmNotaSinEnvio, a credits window or an orders window. Instead of showing the new window, it calls inicializarTranformacion(productos, this) on it. The comment above the first call repeats the same misspelling. Each target form declares the method under that misspelled name. One of them is frmNotaSinEnvio's method, which takes a DataGridView of ticket rows and the frmPuntoDeVenta owner. Nothing is wrong in behaviour; only the name is wrong.

I am renaming the method rather than adding a correctly spelled alias, because an alias would keep both spellings alive. The rename has to land in the same change in every form that declares the method, at all three call sites here, in the comment, and in the test that calls it on frmNotaSinEnvio. Otherwise the build breaks. Before finishing, I still need to search the project for any other place using the old spelling. The existing test already checks that the window becomes visible and that the prices come through without IVA, so it only needs the new name and should keep passing.